The logon methods on this user service are named inconsistently. The credential logon is called LogonWithCredentials, the session-based one is a bare Logon, and the method that logs on as a specific user is called ApplyUserChange. The service also still returns the old result type, which the rest of the project is moving away from. Callers should get the new result type from every logon path, with failures reported as errors that carry their message and status. The public methods should be renamed to Logon(credentials), LogonAutomatically, LogonUser and AuthenticateUser, so that call sites read clearly.

Right now every public logon method funnels into PerformLogon. It takes a Func<bool>, asks licenseService.GetLicenseStatus() for a Result<LicenseLevel>, and builds Result<LogonStatus> values by calling the constructor directly. The status and the message are passed positionally, and success is just the status with no message. Because that constructor is used for both outcomes, nothing at the call site says whether a result is an error. I switch to the newer result type, which has explicit FromError(message, value) and FromSuccess(value) factories. Errors then say what they are, and the message comes first. The licence status now comes back in the new type too, so GetLicenseStatus probably has to be updated alongside this. I keep the branching in PerformLogon as it is, and change only how the results are built.

The renames follow what each entry point does against the session. The parameterless path becomes LogonAutomatically and calls userSession.IsAuthenticated(). The credentials path takes over the plain name Logon. The user/enabled path becomes LogonUser and calls userSession.SetUserEnabled. That implies the session's overloaded Logon methods are being split, which still needs checking. CreateUser becomes AuthenticateUser but still delegates to UserManager.CreateUser, and its summary still says "Create a user". That doc comment, and the others, probably need a look afterwards.

Every caller of the old names and of Result<LogonStatus> has to move over. Tests should pin down three things. When the logon action returns false, the result is an error with LogonStatus.Failed and the timeout message. The licence-restricted branch keeps its status and message. A successful action yields FromSuccess with LogonStatus.Success. Each public method should also be checked to make sure it invokes the intended session method.